The animation setup in PlayerAnimations has some clutter that makes it harder to read and maintain. The TurnRight layer and speed are assigned twice in a row, and the Void state's no-op callbacks use meaningless parameter names. The setup should read cleanly without changing how anything behaves.

In the initialization block, the TurnRight animation state gets its layer set to 0 and its speed set to 1.25f, and then the same two assignments run again right away. The repeat does nothing, but it reads like a copy-paste slip. It also makes a reader wonder whether a different clip, perhaps TurnLeft, was meant to be configured there. I still need to check whether TurnLeft is set up elsewhere before I assume the repeat was only noise. I'll drop the second pair, since the values are identical and the result can't change.

In the AddState call for AnimState.Void, the three empty lambdas name their parameters a and b. The real handlers, such as OnIdleEnter, take an AnimationsFSM and a float. Renaming the lambda parameters to self and time makes the shape of the callback clear. It only affects readability. No test should see any difference: TurnRight should still end up on layer 0 at speed 1.25f, and the Void state's callbacks should stay no-ops.